Several tests in the quiz app's suite each open the question editor by hand. They then pick a title, or they add a new title by typing it and answering the Yes/OK prompts. This setup is copied from test to test, so the tests are noisy and any change to the flow has to be made everywhere. The tests should share one way to do it.

The base test class ProgramTest already has helpers such as ShowMain and Play. Tests in RuleTests and JobTests still open the editor inline: they create a new edit, call Show, and sometimes set Combo_Question_Title.SelectedIndex to 1. Two of them also add a title inline by calling Type with the name, queueing Reply("Yes") and Reply("OK"), then running Button_Add_Title.PerformClick. The fix is to lift both patterns into the base class next to ShowMain. ShowEditor takes an optional title index and returns the editor. AddTitle takes the editor and the title text.

A default of 0 means no selection, and the helper touches the combo box only when the index is above 0. That keeps callers like Job09 and TheFirstTitleIsNumberOne working the same, since they never set a title. The replies have to be queued before the click, in the same order as now. The existing tests are the check: their asserts stay as they are and should pass unchanged.